The settings page does almost nothing today. Choices such as API key, model, language, output folder, image model and size, and the article template are neither saved nor restored on the next launch. There is no way to check whether an API key works, and no starter template. Settings should persist and load cleanly, and the user should get clear Turkish feedback.

Right now `sablonlariYukle` is empty and `textBox1_TextChanged` does nothing, so the settings controls hold whatever the designer gives them. I'm wiring their change and leave events to a shared save routine in the settings partial. That creates a problem: `Form1_Load` fills `textBox8`, `textBox2` and then the template and image combos, and each of those assignments raises the same events. Without a guard, loading would write half-initialised values back to the settings file before the stored ones are read. So `Form1_Load` now begins by setting `ayarlarYukleniyor = true`, and the save path skips while that flag is set. The flag probably needs clearing once loading finishes, and I still need to check that it is.

The new flows also need user-facing text, and all of it goes into the `dil` dictionary so `lang()` serves it. That covers the prompt for an empty key, the success message with the model count, a sample image prompt, confirmations for saved image settings and templates, and a default template that uses the [DIL], [BASLIK], [ALTBASLIKLAR], [PARAGRAF] and [KELIME] placeholders. Tests should check that values written in one session come back in the next, and that a missing or corrupt settings file falls back to the designer defaults.